Handle hot-zone sizing ignores fractional HandleScale values. A scale below 1.0 collapses the hit radius to zero, and 1.5 behaves like 1.0. Users who set non-integer handle scales, for high-DPI or for smaller handles, need the hot size to follow the scale they chose.

Right now the radius is rounded up to an even pixel count, then multiplied by `(int)HandleScale`. The cast binds to HandleScale alone, so the scale is truncated before it multiplies. Any scale under 1.0 gives zero, which leaves only HOT_BORDER and the x4 to make the hit area when addBorder is set. A scale of 1.5 acts as 1. The fix is to multiply first and cast the product, `(int)(HandleScale * scrnRadius)`. I'll also rewrite the comment so it no longer describes the truncation as intended.

One edge case: the product is truncated after the even-rounding step, so the result can be odd again. For example, 8 × 1.5 gives 12, but 6 × 1.25 gives 7.5, which becomes 7. The even-size comment warns about odd sizes in world space, so whether to re-round after scaling probably still needs a look. I'm keeping this change minimal. A test should check that scales of 0.5 and 1.5 give proportional radii, and that 1.0 is unchanged.